Report jobs have no place to keep per-report notes. We want to store, for each report, a title, free-text notes, an active flag, a security-group override flag and a default output format. These details must be editable later and readable back by report ID. An unknown report should simply have no notes.

The report job tests currently cover things like transfer lines, but nothing persists descriptive settings per report. I'm adding a ReportNotesService with Insert, UpdateActiveAndNotes and GetByReportId over a ReportNotes table keyed by ReportID. Insert takes a title, notes, active, security-override and format, and returns the affected row count. The update deliberately leaves the title alone and changes only notes, the two flags and the format, because the title is fixed once the report is set up. The table probably still needs creating, and the service's SQL has to be checked against it.

The test clears ReportID 230040 first so it can be rerun. It expects one row from each write, then reads the row back and checks that Title is unchanged while the rest changed. The flags come back as 0 and 1, so they are stored as ints, not as bits or booleans. A second test pins down that a missing report ID (239999) returns Nothing rather than throwing.